Importing pharmacies (Eczaneler) from Eczanem breaks or mangles data when the contact person field (ilgili) is empty, or when the surname also occurs inside the first name. For example, "Ertan Er" becomes a mangled first name instead of "Ertan". Pharmacies with such contacts should import cleanly with correct first names and surnames.

Today the pharmacy import splits EczaneEczaciAdi, which holds ilgili, on spaces. It takes the last word as EczaneEczaciSoyadi and then strips it from the name with Replace. Replace removes every occurrence, so "Ertan Er" loses the "Er" inside "Ertan" as well and leaves "tan" instead of "Ertan". When ilgili is NULL, calling Split on null throws, and the loop never reaches the insert for that row. The fix is to default a null name to an empty string before splitting. That gives a single-element array, so the name stays as it is and no surname is set. I also cut the surname off the end with Substring and Trim rather than Replace, since the last word is always the trailing part of the string. I update the comment so it matches.

The test sets ilgili to NULL for cari id 21 and to "Ertan Er" for id 22, then runs the pharmacy transfer. It checks that the checkbox turns green, that two Eczaneler rows exist, and that exactly one row has adı 'Ertan' and soyadı 'Er'.